The query-NV-config request and its response build their byte, bit and 16-bit fields by handing the whole message object to the field constructors. That ties the field types to the message class. The rest of the library is moving to fields that sit directly on a message's byte buffer, and these two classes need to follow. The wire layout, the parsing rules and the values read or written must stay exactly as they are. That covers the 8-bit and 16-bit index forms with their 0xFF escapes and the 4-byte response's bit packing.

Right now every field in these two message classes is built as new ByteField(this, …), new BitField(this, …) or new UInt16Field(this, …). The message instance itself is what the field reads from and writes to. That covers the 8-bit request constructor, the 16-bit request constructor, the parsing path that walks the buffer with a running offset, and the response's CreateFields, which lays out the command byte, the priority, direction and selector bits, and the address-table, authenticated, service and turnaround bits in byte 3. The code already uses this.Buffer elsewhere, for example the this.Buffer.Length check in the response, so the buffer is reachable as its own object.

The need comes from the wider move. Fields should be bound to the raw buffer rather than to the message, and message classes should reach bytes through Buffer rather than through an indexer on the message. The receive-address code is getting the same treatment, including swapping this[INDEX_DOMAIN] for this.Buffer[INDEX_DOMAIN]. Once the field constructors work on the buffer, these call sites have to pass this.Buffer. I'll keep every offset, bit position and width exactly as it is. The only thing that changes is what the field is anchored to.

I could instead keep a message-accepting overload on the field types so this file compiles untouched. But that keeps the coupling the refactor exists to remove. It would also leave two ways to build the same field, which invites inconsistency across message classes. Passing the buffer at each site is mechanical and makes the dependency explicit.

The main subtlety is aliasing. The constructors write through the fields right after creating them, for example m_command.Value = (byte)Command.QueryNvConfig and the index values. Those writes must land in the message's real storage, so Buffer has to hand back the live array, not a copy. I still need to confirm that in the base class. The parsing constructor also reads m_nvIndex08.Value and m_priIndex08.Value immediately to decide whether a 16-bit index follows. That works as long as the field reads the same bytes the message was built from. There is a second point to check. If anything ever replaces a message's buffer after CreateFields runs, fields bound to the old array would go stale, whereas going through the message might have followed the swap. I should check whether any path reassigns the buffer. The length guards stay as they are: LENGTH_0808, LENGTH_1608, and the LENGTH_0816/LENGTH_1616 choice based on m_nvIndexSize. So does the response's early return when the length isn't LENGTH, which leaves the fields null for Validate to reject.

Other message classes have to change the same way, and some of them are picking up renamed command values along the way, such as QueryXcvrStatus and ResponseToQuery. This file keeps using Command.QueryNvConfig, so I only need to make sure that name still resolves to the same value after the enum reshuffle.

A test should pin down the bytes. The 8-bit constructor should produce command, nv index, primary index. The 16-bit constructor should produce command, 0xFF, two nv bytes, 0xFF, two primary bytes. Parsing each of the four 8/16 combinations should recover the sizes and indices. Short buffers and trailing bytes should still be rejected. For the response, a 4-byte buffer should decode priority, direction, the six selector MSB bits plus the LSB byte, and the byte-3 sub-fields. Setting a field value should then be visible in Buffer, which proves the fields alias the live array.